When a GFX plays a looping particle or sound effect and no add callback is supplied, the spawned instance is never tracked. Releasing the effect then leaves the loop running. Looping particles and sounds should stop when the effect is released.

At present, the particle path spawns via GSingletonMono<GParticleManager>.Inst.Add and passes the result only to onAddParticle when that callback exists. The existing comment admits these particles are not kept in m_stParticle, so ReleaseParticle cannot remove them. The sound branch works the same way and hands the sound only to the callback. When there is no callback, a looping particle or sound is orphaned and plays forever. A one-shot ends on its own, so it matters less.

I'll store the particle in m_stParticle and the sound in m_soundLoop only when onAddParticle is null and stData.IsLoop is true. When a callback exists, the caller owns the instance, and I don't want two owners releasing it. Non-loop effects stay untracked as they are today. The comment needs rewording to match. I should check that ReleaseParticle and whatever releases m_soundLoop handle these fields properly. I also need to check what happens when a second loop overwrites an earlier tracked one. A test should spawn a looping effect without a callback, release it, and assert both particle and sound stop.